The friend screens keep the shared LoadData component from the "DontDestory" object in a field called cardData. The name is misleading. The same class also serves message box text through MsgBoxInfoList, and methods already use locals of type CardData with names like tCard or mainCardData. As a result "cardData" is easy to confuse with a single card's data. ControlFriend should use a field name that reflects what the component is, matching the other scripts that now hold it. Behaviour must stay exactly the same, since this is purely about readability.

ControlFriend fetches LoadData from the "DontDestory" GameObject in its setup and stores it in a private field named cardData. That field is used for three things. It looks up the main card's star level through CardList[mainCId].nStar, and it calls GetCard(mainCId, out tCard). It also pulls message box text from MsgBoxInfoList for the MaxJuanZengTimes and MaxXiNaTimes errors. Only the first two touch cards, so the name says less than the field does, and it sits right beside locals of type CardData. Other friend scripts (AddFriend, Friend, RecommendFriend) and InitZhuYe declare the same field under the same confusing name. LoadingLogin already calls its own LoadData field loadData, so I'm adopting that name everywhere.

I'm renaming the field in place rather than adding an accessor or fetching the component at each use site. That keeps the single GetComponent call in setup and changes nothing at runtime. The rename has to cover every reference in ControlFriend: the declaration, the assignment, the star-level lookup and GetCard call in the friend list loop, and the two message box calls in the donate and receive handlers. The field is not public, so nothing outside the class binds to it. I'm making the same rename in the sibling scripts so they all read alike.

One edge case I'm deliberately leaving alone. In the friend list loop, CardList is indexed before GetCard checks the id, so a main card id missing from CardList fails at the indexer rather than in the else branch. The existing comment documents this. Reordering the two lines would change behaviour, so it belongs in a separate fix. There is no logic to test here beyond compiling cleanly. A quick manual check should confirm that the friend list still renders star frames and that both limit-exceeded message boxes still show the right text.